The garage's notice badges need test coverage for the case where the market has been refreshed at login and not yet viewed, while a case with no cooldown is ready. The Market and Cases entries should each show one notice. The market item should be badged. Slots for coins and fuel, which are not bike materials, should stay unbadged. Without this coverage, a regression in these badges would go unnoticed.

The J49 badge tests already cover new parts and upgradable slots, but not the market-refresh or ready-case paths. Logging in with level count 2 probably puts the market into a refreshed-but-unseen state, and case_1 has no cooldown, so it is ready at once. I want to pin down that both Market and Cases report exactly one notice on the top-level entries. Inside Market, the market_1 item view should carry a notice. The coin and fuel MarketSlotInfo views should have none, because badges on slots are meant only for bike material. I expect exactly two such unbadged slots, but that count depends on market_1's content and still needs a look.

After that, the test goes back through GUIBackFrameButton, opens Cases, and checks that the CaseNotice child reports hasNotices. It ends with NoErrors so that no logged error slips through. This is a test-only addition that reuses the existing Login/Entry/Open/Item helpers, and no production code changes.